The multiplayer level is fragile when the scene's UI starts partly hidden or while no room has been joined yet. The connection-error text can fail to be found, and the per-frame check for a full room can touch a room that does not exist. It should handle both cleanly, so the new multiplayer tests can drive the level.

In Start, MultiplayerInterface looks up the connection-error text with ConectionErrorPanel.GetComponentInChildren<Text>(). That overload skips inactive objects, so when the panel or its text is built inactive, ConectionErrorText comes back null. Later writes to it would then throw. MultiplayerButtons fetches the ProcessingScreen text the same way, and it sets the text before activating the screen, so it has the same problem. I'll pass includeInactive true in all of these lookups.

The Update check dereferences PhotonNetwork.room whenever connected is true and opponentJoined is false. When that flag is set before the client is actually in a room, room is probably null and the call throws. Guarding with PhotonNetwork.inRoom before reading PlayerCount and MaxPlayers fixes it without changing anything once we are in a room. The tests should cover searching with the opponent arriving first or later, and the rematch and exit flows that set the processing text on the hidden screen.